Adding articles to an open SDInvoice through the article-add form is refused when the document is locked. A user who lacks the right to modify that document should be stopped the same way: the same "destination document is locked" message, and no new rows on the document. Otherwise the add-articles path can change a document the user may not edit.

The existing test, ALockedDocument_GetsNoArticles, only covers a row in SAFLock for SDInvoice 1. It checks for the "Can't add articles - destination document is locked!" message and a single remaining row. The refusal in AddArtToDocument probably looks only at the lock. A document the user may not modify, expressed here as a SAFAccess row for 'DOCUMENT'/'SDInvoice', probably still accepts articles. The add path needs the same guard for the missing modify right. I'm keeping the existing message rather than adding a second one, so one refusal covers both cases and the test can share its assertions.

The test becomes a Theory with two refusal setups fed into HostRun. The run also gains an "answer 6" step after ShowAddArticles. That probably answers a prompt with Yes, so the refusal is checked on the path where the user confirms and not on one that stops earlier. For both cases the test should pin down the message text and that host.Form.Rows.Count stays at 1.